A dial query that uses the same placeholder twice, such as [@IDUser@] in two conditions, cannot be loaded today. Repeating a placeholder should just work: each occurrence is filled with the same value, and the parameter map holds that name once.

Today GetParameters(string) takes every regex match and passes them all, in one call, to ToParameterMap, keyed by match value. A name that appears twice therefore gives two entries with the same key. ToParameterMap probably rejects the repeated key, or at best looks up the entry twice, so that still needs a look. The string[] overload has the same issue when a caller passes a repeated name. The replacement pass fills every occurrence on its own, so only the map needs fixing.

I dedupe the names with Distinct before building the map. I keep the name-listing method as it is, because it lists one name per occurrence, and I update its comment to point out the difference. Distinct keeps the first-seen order. A test should check that a query using [@IDUser@] twice returns both matching rows, and that GetParameters on "[@IDUser@] [@IDUser@]" gives exactly one key, IDUser.